In the batch wizard, if a file's audit trail cannot be read, the error is silently swallowed. The wizard then goes on and saves an audit trail over it, which can overwrite the existing history with a nearly empty one. The user should be told which file failed and why, and that file's existing trail should be left untouched.

Right now, for each file in FileList, the loop builds a new AuditContainerControl and calls audits.Load on the filename inside a try block. The catch is empty. If loading throws, the container stays as freshly created. For IntegrationWithNewMethod an entry may then be added, and audits.Save is called regardless. So a file whose trail failed to load gets it replaced by one holding at most the new entry. The user is never told.

I want to keep the per-file loop going rather than abort the whole batch, so I'll record the failure in a local flag. In the catch, I'll show a MessageBox built from the existing resource pattern, using new CannotUpdateAuditTrail1/2 strings with the filename and the exception message. The Save call will then be guarded by that flag. Short-circuiting means a skipped save does not raise CannotSaveAuditTrail. Those two resource strings have to be added to the resource files, probably for every language. A test should check that a file whose trail cannot be loaded keeps its original trail and that the batch carries on with the next file.